The bus's rear section stops following the front when the front's heading is near the 0/360 degree wrap. With the front at yaw 0, steering one way should let the rear swing out to 20 degrees off (yaw 340), but it doesn't. Articulation should work at any heading.

In the rear controller, the steering branches compare the rear's raw eulerAngles.y against the front's yaw plus or minus 15, plus a term scaled by fangle. Unity reports yaw in 0–360, so the comparison breaks near the wrap. If the front is at 0 and fangle is 1, the limit becomes -20. A rear yaw of 0 or 359 is always greater than -20, so the rear never stops rotating. The left branch has the same problem near 360.

I'll compare the signed difference instead, using Mathf.DeltaAngle(front yaw, rear yaw), against 15 + fangle*-5 and -15 - fangle*5. This keeps the existing limits (20 degrees at full lock) but works correctly across the wrap, without having to normalise each angle by hand. A test should zero both the front and rear yaw, call setSteer(1) many times, and expect the rear to settle just under 340. The existing 70-degree case should keep passing.